The sound manager still reads the game options through old snake_case fields (music_volume_percent, sound_volume_percent, is_music_mute, is_sound_mute). The options object is being moved to PascalCase property names, so these reads need to follow. Startup volume and the music and sound mute behaviour should stay as they are now.

On startup the sound manager passes the stored music and sound volumes into SetVolume. When it assigns a BGM clip it still assigns it if music is muted, then returns early. PlayBGM does nothing while music is muted. The effect-playing path returns early when sound is muted, unless force is set. All of these read GameContext.Options through the old field names. The options type is being renamed across the project to properties like MusicVolume, SoundVolume, MusicMute and SoundMute, so this file has to switch to them or it will stop compiling.

I only change the member names and leave every condition and its order alone. That includes the GameContext.IsInitialized early return that follows the mute check in the clip-assigning and effect-playing paths. A test should pin down the current behaviour. SetVolume should get the same values at startup. A muted music setting should still store the clip but not play it. The force flag should still skip the mute check. Any other callers that read the old field names probably need the same update.